Only AIM, Digsby and Hello histories can be imported today. Users of Virtus, QQ, QIP Infium and ICQ Lite get nothing, and asking for those messengers throws "not supported". These four should be supported messengers whose histories load like the others.

Right now SupportedIms lists only Messenger.Aim, Digsby and Hello. Its factory switch returns an analyzer for those three and throws an ArgumentException for any other messenger. The analyzers for QQ, QIP Infium and ICQ Lite now have constructors and GetHistory implementations that read their SQLite stores, and a Virtus analyzer is probably ready too. None of them can be reached until this class knows about them. So I add Virtus, QQ, QipInfium and IcqLite to the supported list and give each a case in the switch.

The QQ analyzer lives in a QQAnalyzer namespace and has the same name as it. That means the case has to spell out QQAnalyzer.QQAnalyzer. QipInfiumAnalyzer sits in that namespace too, but it seems to resolve without qualification, and I still need to confirm that this file can see it. A test should check two things. First, every messenger in the list gets a non-null analyzer of the expected type. Second, a messenger not in the list still gets the "is not supported" exception.